In the single-touch input wrapper, the field named lastClickPosition does not hold the last click position. It is reset on press but then follows the mouse every frame while the button is held. Anyone reading the drag code expects a delta measured from the original click, not from the previous frame. The name should describe what the field actually holds. Input behaviour must not change. This is part of a wider cleanup of misleading variable names.

SingleInputWrapperScript stores the mouse position in lastClickPosition when the button goes down. It passes that value with the TouchDownEvent. While the button stays held, it computes changeInPosition as lastClickPosition minus currentPos and sends that as the DragEvent delta. After that, if the stored value differs from currentPos, it overwrites it with currentPos and sets didMove. So after the first frame, the field is really the pointer position from the previous frame. The drag delta covers one frame of movement, as the existing comment already says. The old comment above the drag calculation, "difference between where the first click is", reads the same way the old name does, and both mislead.

I am renaming the field to lastPointerPosition and updating every use: the declaration, the press assignment, the TouchDownEvent init, the delta subtraction, and the follow-the-mouse comparison and assignment. I am not changing the semantics to keep an anchored click position. Listeners of DragEvent probably depend on per-frame deltas, so changing that would be a behaviour change, not a clarification. The other wrapper subclasses and anything else that might mirror this naming still need a look. The field is private to this class, so no outside callers should break.

Nothing observable should change. The sign convention, previous minus current, stays as it is. The didMove flag still flips only when the position actually changes. A test should pin down the behaviour. The TouchDownEvent carries the press position. Each DragEvent delta equals the previous frame's position minus the current one, not the offset from the press point. A stationary held pointer leaves didMove false.